When the game runs headless under the test harness, the player never collides with walls, springs or the switch-on prefab. Walls should refuse a step, springs should bounce the player back, and switches should trigger, all as in the real game. Tests depend on this.

Scenes builds the prefabs in code. A WALL_PIECE gets a PieceBehaviour and the "wall" tag. BOUNCE gets the "rebotar" tag and a "spring" child. The switch-on prefab is made with a SwitchOnBehaviour and the "switch" tag. None of them gets a collider. Anything that finds these objects by collision, probably raycasts or contact callbacks that check the tags, has nothing to hit. So a walled step or an edge bounce can never be detected. I add a BoxCollider to each at build time. For walls this goes inside the existing `type == WALL_PIECE` check, so a plain PIECE stays without one. For the switch I pass typeof(BoxCollider) to Make alongside SwitchOnBehaviour. Adding the collider to the prefab means every pooled copy has it, so there's no need to patch instances after spawn.

I still need to check whether the default BoxCollider size matches the one-unit hole spacing the movement code assumes. Tests should pin down that a step toward a missing upLeft leaves the player where it was, with Bar.stopped true and no queued directions. They should also check that stepping off the x=3 edge lands back in column 3, two units up.